The repair database tool is fragile in two places. In remote mode, if it cannot work out whether the installation is a server, it crashes instead of carrying on. And when the external process that moves the non-corrupted data fails, the tool still reports success. Both failures should be handled sensibly so repairs don't silently go wrong.

In remote execution mode, startup calls InstallationIsServer to decide whether to prompt for a password. If that lookup throws, the exception escapes and the tool stops before doing anything. I'd rather treat a failed check as "not a server". That sends us down the !isServer branch, which means the password is asked for instead of skipped. I'll wrap only that call in a try/catch and leave the rest of the startup flow alone. The catch is broad on purpose, since I probably can't list every way the check can fail.

The data-move step starts a Process, waits for it to exit, and then writes "Not corrupted data moved" no matter what happened. A non-zero exit code is ignored, so later steps run against data that was never moved. I'll add braces to the using block and, after WaitForExit, throw if ExitCode is not 0, putting the code in the message. The trace line then only runs when the process succeeded.

Where this exception goes is up to the callers. I still need to check that they report the error instead of swallowing it. Tests should cover two things: a throwing InstallationIsServer should lead to the password prompt, and a non-zero exit from the mover should raise an error and skip the success trace.